The two graph-walk methods in this class are named `RebuildEmulator` and `GenerateComponent`. Neither name says what the method does, which is collect the objects reachable from a root. They should be renamed so that callers can tell which to use and what they get back.

Both methods do an iterative depth-first walk. They return a dictionary keyed by every dictionary container and partition reached, and each object appears only once even when the graph has cycles. The second method takes a root dictionary and skips page and page-tree nodes. It clears the root's /Type during the walk so the root itself is not skipped, and skipping page nodes keeps other pages from being pulled in. The current names describe none of that. At the call sites, "GenerateComponent(cosDictionary)" reads as if something is being built, when the caller only numbers and writes the objects it gets back. I am renaming them to CollectObjects and CollectPageObjects and leaving their signatures and bodies alone.

These methods are internal, so every caller has to be updated with them. One is the catalog walk that assigns object numbers during document save. The others are the page-extraction paths, which use it for the page dictionary and for XObject image streams. Other unclear member names around these call sites are being renamed in the same pass. Behavior does not change, so the existing save and page-extraction tests should pass unchanged. A test that the page walk does not include sibling pages would be worth keeping.